The equipment screen and related player-data code cannot find the names they use for their icon asset bundles and for three back-end pages: total attendance renewal, equipped items, and character info and stats. Those names are missing from the shared read-only settings class, so the callers fail to build or rely on addresses typed inline. The settings class should expose every bundle address and page URL those callers need, so they resolve from one place.

The read-only settings class currently ends after `LocalServer` and holds none of the bundle addresses the equipment screen asks for. I want it to expose those addresses under the "...URLLink" names the callers use. I won't copy the URL strings into this class. Each field will read from the matching `AssetBundleLoader` constant (innerBackground, male and female atlas, male and female armor item, icon, sword atlas, weapon, item item), so a bundle address changes in one place only. The loader spells one of them `malearmoritemBundleURL`, all lower case. I'll point at that spelling. I believe the loader also gains a `maleArmorItemBundleURL` alias that points at it, but I will still check the exact identifier before building.

The three back-end pages are different. They have no loader constant, so I'll give them literal addresses under setting names, with a short comment. The renew page takes JSON with a uuid, and the other two take the md5-signed form. The attendance page sits on a different host from the two player-data pages. That needs a look, because it is probably intended, but I'm not sure. Other files still have to switch to these names. A test should check that each "...URLLink" field equals its loader constant, and that the three page URLs are not empty and point at the expected page paths.